The status-byte checks in this protocol response message compare against bare hex literals for acknowledge and not-acknowledge. The project already keeps these protocol bytes as named definitions, so the checks should use them. This keeps the meaning clear and consistent with the rest of the protocol code.

Right now the success property returns true only when m_btStatus equals 0x06. The parse method stores the first byte of i_lstBytes and accepts it only if it is 0x06, 0x15 or 0xa3. The comments already explain that 0x06 is success and that 0x15 and 0xa3 are valid answers that mean failure. The raw numbers still force a reader to remember what ACK and NAK are. I will switch the 0x06 and 0x15 comparisons to CDefs_Protocol.def_btACK and CDefs_Protocol.def_btNAK.

I leave 0xa3 as a literal because I don't know of a named definition for it, and I'm not going to invent one here. This change must not alter behaviour, so I still need to confirm that def_btACK is 0x06 and def_btNAK is 0x15. I should also check that their types compare cleanly with a byte. A test should keep the current behaviour fixed: 0x06 parses and counts as success, 0x15 and 0xa3 parse but are not success, and any other byte is rejected.